Scoreman's main window throws errors when some sections are turned off. With Series off in the settings, picking a map or using the map score breaks, even though the map row only needs the active game. Turning Preview, Roster or Custom Text on in the settings also causes trouble until the next Clear: setting a team, loading a map preview, or pressing Output hits controls that do not exist yet. Team, map and output work should run normally in every settings combination. Sections that were just turned on should simply be ignored until Clear rebuilds the layout.

Right now PopulateSeries fills match.Series only when both settings.SeriesEnabled and settings.GamePack.SeriesEnabled are true. The layout code builds the series panel only when settings.SeriesEnabled is true. But the map row always works on match.Series[match.ActiveGame]: the code that highlights game 0 and syncs the map labels indexes it, and the map-change handler reads its Map. So for a pack that has series, turning Series off in the settings leaves match.Series unfilled while the map row still reads it. That probably fails as soon as the layout is built or a map is picked.

I want the series data to depend only on the game pack. PopulateSeries should check settings.GamePack.SeriesEnabled alone, and the layout should build the series tiles for every series pack. When Series is off, I will hide the panel and seriesButton instead of leaving them out. I could also add a separate single-game path for the map row, with null checks wherever match.Series is indexed. But that would split the logic in two. Keeping the tiles in place but hidden means there is one code path, and the active game stays game 0 because nothing visible can change it.

The second problem is a layout that is out of date. The layout is probably built from the settings in force at the last Clear, so ticking Preview, Roster or Custom on afterwards leaves handlers running against controls that are not there. LoadImage and DisplayRoster get a null PictureBox or Label. The custom-text output loop gets null from Controls.Find for a field that has no box, and then reads textBox.Text on it. The map handler's else branch sets mapPictureBox.Image to null. The fix is to have LoadImage and DisplayRoster return early on a null target, skip custom fields that have no TextBox, and check mapPictureBox before clearing it. The branch that loads an image goes through LoadImage, so the early return there covers it. I don't want to rebuild the layout whenever the settings change. The intended behaviour is that new sections show up on the next Clear, so leaving them alone until then is the right call.

One edge case is a custom field added to CustomFieldsTextBox after the layout was built. An existing field should still write its file, and the new one should write nothing. Another is clicking a game tile that has no map while the preview box is missing. That hits the else branch and must not throw.

For tests, one should turn off Roster, Custom Text and Series, then check that seriesButton and seriesPanel exist but are hidden. It should then set teams, swap sides, pick a map, bump the map score and press Output. TeamA, Map and MapScoreA should be written, output/custom should stay empty, and Clear should reset things. A second test should start with Preview and Roster off, tick them on together with two custom fields, and set a team, pick a map, click an empty game tile and press Output. It should check that only the existing custom field is written, and that after Clear rosterALabel and mapPictureBox exist.